Several spots in the error-handling service use meaningless local names, such as the `abc` parameter of `toNotificationArray`, `tmpn`, `tmp2` and `tmp3`. There are also throwaway aliases whose only job is to copy an argument array before it is passed to `MessageFormat.format`. Reading the severity-selection loop and the two "could not load" warning paths takes more effort than it should. I want these sections to read clearly, with names that say what each value is and without the redundant copies. Messages, error codes, severities and logging must stay exactly as they are today.

Today three places in this service are harder to read than they need to be. In the fallback path that reports a missing resource key, `keyArgs` is built and then assigned to `formatArgs` before being handed to `MessageFormat.format`. The alias adds nothing, because it points to the same array. The locale comparison does the same thing with `localeArgs`. The formatted text there lands in `tmp3`, which then feeds `addInternalError` with code "302" and "NOTE" (only when `internalErrors` is not null) and `logger.info`. In `toNotificationArray`, the collection parameter is called `abc`. Inside the severity loop, the current notification is `tmpn` and its severity string is `tmp2`. None of these names tell a reader what the loop is comparing.

The work is purely naming and removing dead indirection. I pass `keyArgs` and `localeArgs` straight to `MessageFormat.format` and drop the `formatArgs` copies. I call the bundle message something that says it is the note about loading a different bundle. I rename `abc` to `notifications`, `tmpn` to `notification` and `tmp2` to `severity`. Every message string, code ("102", "302"), severity label and logger call stays character for character the same.

The loop tempts me to tidy more than names. It calls `notification.getSeverity()` again instead of reusing the local, and it looks up `high.getSeverity()` several times. I am deliberately not folding those calls together or reshaping the comparison. The goal is a change that reviewers can confirm is behaviour-neutral at a glance. I would also rather not disturb the existing ordering of `setSeverity` and `getErrorIntegerEnumeration`. That includes the rule that a lower enumeration value counts as more severe, and the branch that seeds `high` when its severity is null. Pulling the message formatting into a shared helper is also possible, but two call sites with different texts do not justify it.

Renames in C# carry a couple of risks I need to check. `toNotificationArray` is private, so outside callers cannot bind to `abc`. I still want to confirm that no caller in the class uses a named argument with that name. I also need to check that `notifications`, `notification` and `severity` do not shadow a field or collide with another local or loop variable elsewhere in `toNotificationArray`, since a clash there would either fail to compile or quietly change which value is read. The same goes for the new name for the bundle note inside the locale method.

The edge cases stay as they are. An empty collection still returns null before anything touches `high`. The "302" internal error is still skipped when `internalErrors` is null, while the info log still fires. The "102" warning still formats the key together with the service name and the default bundle's locale.

Tests should pin the observable behaviour so the cleanup is provably neutral. The missing-key and bundle-fallback paths need to produce exactly the same formatted text, codes and severities. For `toNotificationArray`, the tests should cover several things: it returns null for an empty collection, it returns the notifications in the expected order, and it leaves `high` holding the most severe value, including the case where `high` starts with no severity.